Several condition behaviours in the AI node code are hard to read because their locals have meaningless names such as scriptSimNpcList1, scriptSimNpcList2, flag, num and obj. Someone reviewing the NPC-distance check, the cutscene and event checks, the follow check or the level check has to trace each variable to learn what it holds. The stopwatch check also carries a cast on Seconds that adds nothing. I want these locals to say what they hold and the clutter gone, so the logic can be read at a glance. The behaviour of every node must stay exactly the same.

The NPC-distance Run rents two lists from GlobalObjectPool and clears both. It fills the first with NPCs picked by Data.Mode, copies into the second those other than the tree's own sim whose centre lies within Data.Distance (inclusive), and appends the second to the list variable when it holds anything and the variable name is not blank. It then stores whether the second list is non-empty in flag, returns both lists, and picks Success or Failure. All of that is correct, but the names scriptSimNpcList1, scriptSimNpcList2 and flag hide the roles, even with the comments above them. I am renaming them to candidates, matches and anyFound, which is what they are.

The same problem shows up in smaller nodes. The cutscene check keeps ContainsEvent's result in num, although it is the ID of a finished cutscene or -1, so it becomes finishedCutsceneId. The generic event check keeps the event's object ID, or -1, in num, so it becomes eventObjectId. The follow check reads the "IsFollowing" entry into obj, so it becomes followingValue. The level check keeps either Data.LevelID or the sim's CurrentLevel in num, so it becomes levelId. Every one of these is a local, so no other code can depend on the names, and each rename stays inside one method.

I am keeping scriptSimNpc and scriptSimNpc2, the pattern variables in the Mode switch, as they are. They already say what they hold, and scriptSimNpc2 could share the name scriptSimNpc, because each pattern variable is scoped to its own foreach body, as the two scriptSimNpc2 declarations in one case show. I am also leaving the ternaries' structure and the operator precedence in the cutscene and event returns untouched. Rewriting those as if-statements would be a different change and would make it harder to confirm that nothing moved.

In the stopwatch check, Elapsed.TotalSeconds is a double and is compared with (double) this.Data.Seconds. Seconds is probably a float or a double. Either way the comparison widens it to double by itself, and float-to-double widening is exact, so dropping the cast yields the same comparison and keeps the inclusive threshold. Before I drop it I still need to confirm the field's type in BehaviourData. A type without an implicit conversion to double would make the line fail to compile rather than change meaning.

The risky part is the pooled lists. anyFound must still be read from matches before either list goes back to the pool, because a returned list may be reused at once. Both Return calls must still run on the only path to the end, and the two Clear calls after Rent must stay. The AddRange into the tree variable still copies entries, so returning matches afterwards leaves the variable intact. Only names change in that block, so the order stays as it is.

Since the intent is zero behaviour change, tests should pin down the existing boundaries. An NPC exactly Distance away still matches, while the tree's own sim never does. Matches pile up in the list variable across runs, and nothing is written when the name is blank. CutsceneID.InvalidCutscene acts as a wildcard, and ObjectID -1 matches any object. A missing IsFollowing entry fails. Seconds 0 succeeds as soon as the stopwatch exists, and the threshold itself succeeds. CheckCurrentSim compares against the sim's CurrentLevel rather than LevelID.